Double-clicking a user talk in the message search opens the conversation window with that partner. If the talk is older than the window's history range, though, the message the user searched for does not appear there, and the search result leads nowhere useful. Opening a found talk should show the conversation that message belongs to, however old it is, and let the user keep talking from it.

Right now the search frame's double-click handler works out the partner for an MSG_USER_TALK message. It takes msgUsID when the logged-in user sent the message and msgSentBy otherwise. Then it only calls OpenObjectFrame for MSG_CONVERSATION with that user. The conversation frame fills its history on its own, and judging by ConversationFrame.iHistoryDays that history covers a limited span of days. So an older talk never reaches rtbHistory. The fix I'd rather make is to hand the frame the message's msgConvID and have it load that conversation's messages. Widening the history window would just move the limit.

I'll give ConversationFrame an internal ShowConversation(convID). It sets sConvID so that new replies continue the same conversation, clears rtbHistory, and appends every message from MessagesDAO.GetConversationMessages. That DAO method's behaviour still needs a look: it should return the messages in order. The search handler casts the frame returned by OpenObjectFrame and calls ShowConversation on it. If the frame was already open, its current history gets replaced, and that is acceptable. The test should send a message, push msgSent back iHistoryDays + 5 days and save it, then find it by search and invoke the double-click. It should then assert that the conversation frame's HistoryText contains the message text.